Signing in from the UI tests can land on the satisfaction survey instead of the dashboard, because the survey appears once a day while a campaign is open. Tests that expect the dashboard then break. Sign-in should dismiss the survey by default. A test of the survey itself should still be able to stop on it.

Right now AppFixture.SignIn signs out, starts the host, types the username and password, and taps the sign-in button. If the next screen is EnrollInBiometricsActivity, it taps the cancel button and returns whatever comes after. Nothing handles CsatActivity. For an account with an open survey campaign, such as alex, the first sign-in of the day returns the survey screen. Callers that go straight to "tab 1" or "tab 2" then act on the wrong screen. Whether a test sees the survey depends on which test happened to sign in first that day.

I'll keep the biometrics handling and then, as a second step, press "back" when the screen starts with "== CsatActivity". Doing this in the helper is better than repeating the check in every test. The survey can follow the biometrics prompt, so the order of the two steps matters. A new closeSurvey parameter, true by default, lets the survey test pass false. That test clears LastSeenCsatDate first so the survey appears, and it checks that answering removes the CSAT campaign.